When an airlaunch is sent back by the unpaid-parts dialog, it stays armed. A later, unrelated launch such as a simulation can then carry the stale airlaunch and its fee. Going back should fully drop the airlaunch, so no fee is charged and nothing is left pending for the next launch.

Today the purchase dialog's "Back to editor" button does nothing; it just leaves the stock launch cancelled. By that point the airlaunch window has already set pending parameters through AxeAirlaunchState and recorded a fee in _feeDue. Nothing clears them, so the next launch from the editor probably inherits them. The existing test only checks that funds are unchanged right after choosing Back, and then launches from the runway. It never exercises a launch that could pick up the leftover state.

The airlaunch editor's conventional-launch branch already clears both fields inline. I'll lift that into an internal static Disarm and wire the dialog's back button to it. That keeps one definition of "not armed" and avoids having the dialog reach into the airlaunch state directly. I also need to update the header comment of the purchase-dialog file to say that going back disarms the airlaunch.

The test should back out, then open the toolbar app and click Simulate. It runs enough frames for a pending airlaunch to have shown itself, then asserts that funds are unchanged and that "airlaunch pending" never appears in the output. After that it reverts to the editor and keeps the runway launch check.